The contact source account class is missing members that the reworked contacts code expects. It has no account ID, display name or contact-group accessors, and nothing records import outcome, read-only or deleted state, or how the account is backed up to and restored from the server. Add these so the contacts data layer builds again.

Today the class keeps a SourceName and a Group, where Group wraps the _group field. Elsewhere the contacts layer is moving to a new vocabulary. The server contact builder now resolves accounts by SourceAccountId and calls AddServerContact on the account. ContactGroup gains values such as Shared, Enterprise, Local, System and User. Callers probably now reach the account as ContactAccountID, Name and ContactGroup. Those names should act as aliases, not new storage. ContactAccountID and Name both read and write SourceName, and ContactGroup goes through Group. That keeps a single source of truth, so the two names cannot drift apart.

The status and sync flags have no existing backing field, so auto-properties are enough. These are ImportSucceeded, ReadOnlyData, IsDeleted and the backup/restore/authority settings. I still need to check what, if anything, sets and honours those flags. A test should confirm that setting ContactAccountID or Name changes SourceName, and that ContactGroup round-trips through Group.